When a query has both a limit and an offset, the code folds the offset into the limit and builds a new limit expression. That expression is currently typed as an integer value. The limit should use the same numeric value type as the rest of the SQL layer, so that generated SQL and value handling stay consistent.

In this branch, when limit is above -1 and offset is above 0, the code adds offset to limit. It then wraps the sum in an EvdeFen.Sql.SqlValue tagged SqlValueType.INTEGER, puts that in a SqlValueExpression, and sets it on the SqlSelectStatement through SetLimitExpr. The change that goes with this reshapes the shared SQL and collection types; other places now read GetCount().Length instead of GetCount(). So SqlValueType.INTEGER is probably no longer the right tag for a literal here, or may no longer exist. I switch to SqlValueType.NUMBER, which seems to be how numeric literals are typed elsewhere.

I keep the surrounding logic as it is. The arithmetic, the condition, the cast and the SetLimitExpr call stay unchanged. Only the value-type tag changes, because that is the narrowest fix. I still need to check that NUMBER literals render as plain integers in every dialect's LIMIT clause, with no decimal point. A test should run a query with a limit and an offset and assert that the emitted limit equals limit plus offset, written as a whole number. It should also confirm that this branch is skipped when offset is 0 or limit is -1.